The PWMain sources carry leftover noise. There are stray "//self : new added" and "//asynchronous : new added" trailer comments, and some header descriptions have typos or stale names ("Asstmbly", "Assemble", "검3색", "PlugAssem"). There are also redundant casts and unused locals. This cleanup should leave behaviour unchanged and make the code easier to read and maintain.

In the Assem file, the `using System.Resources` line and the static `resourceManager` field both end in "//self : new added". These comments say nothing useful about the code. The header comments are also wrong. The exception is described as for "PlugAssem", but the class is `AssemException` and it sits beside `Assem`. The class description misspells Assembly as "Asstmbly" and "Assemble", and it has a stray digit in "검3색". I'll fix the wording so it names `Assem` and reads cleanly. None of this changes the compiled output.

The same "//self : new added" trailer appears on the `ResourceManager` and `ResourceManagerEx` fields elsewhere in PWMain, and an "//asynchronous : new added" trailer is on a `using System.Reflection` line, so I'll strip them all together. While I'm at it, I'll drop casts that look redundant: the `IPlugBI` casts on `Singleton.Instance.Host`, the `System.Byte` casts in `Color.FromArgb`, and the double casts before `*2.54`. I'll also remove locals that are never used. Each of these should be checked to confirm it compiles the same way. There is no logic to test beyond a clean build and the existing behaviour staying the same.